Selecting a category always jumps straight into that category's true-or-false level whenever one exists, bypassing the usual choice of where the player fits. Opening a category should always land on the level that fits, whatever question types the category offers.

Inside the category handler, the code first walks Level.AllLevels. It looks for a level whose Questions[0].RightAnswerEntity.Cat matches the chosen category. If that level's qType is trueorfalseimage for an even CategoryNr, or trueorfalsetext for an odd one, it builds a GamePage, calls Start and pushes it. It then sets found and breaks. The branch marked "No true-false level found, set where it fits" only runs when nothing matched. So the fit logic is skipped for every category that has a true-false level, and that shortcut is the bug.

I'll delete the whole pre-check loop rather than add more conditions to it. That leaves found false, so the fit branch always runs. Deleting it also stops the loop indexing Questions[0] on every level, which would probably throw for a level with no questions. The found flag and the comment on the fit branch now look odd. I'll leave the flag for now and still need to check whether the fit branch reads or sets found itself. A test should pin this down: a category that has a true-false level opens the level chosen by the fit logic, not the true-false one.